The files in the TargetSystemHandling area have built up a lot of `using` directives that nothing in them references anymore. Examples are ADS type-system namespaces, XML model converter workers, compile-item handling and trigger utilities. This clutter hides what each file really depends on, and it slows down reviews and refactoring. Please remove the dead imports across these files without changing any behaviour, so each file's dependencies reflect what it actually uses.

This file imports several namespaces that nothing in its body appears to use. Among them are CompileItemHandling and its XmlModel, Privalix.TwinCAT.Ads and Ads.TypeSystem, the XmlModelConverterWorkers namespaces including their AliasDeviceHandling sub-namespace, and Utilities.Triggers. They are probably leftovers from code that moved elsewhere. The other files under the same TargetSystemHandling namespace have the same kind of leftovers, so I'll clean them all in one sweep rather than file by file. I'm keeping the imports that still back real usages, such as TaskHandling, AliasDeviceHandling, the ErrorListHandling utilities, the VS Shell interop and System.Collections.

The main risk is removing a namespace that only supplies an extension method or an attribute, because the IDE doesn't always flag those as used. A removal like that either breaks the build or, worse, silently changes which overload gets picked. So I'll rely on the compiler and not on eyeballing: remove the directives, rebuild the whole solution, and look for new errors or changed warnings. Type aliases such as TwinSafeResources and TcHelper stay where they are referenced. No runtime behaviour should change, so there is nothing new for tests to check. The existing build and test suite passing unchanged is the check that matters.